When a popup notice is requested while another is still on screen, the new one appears at once on top of it instead of waiting its turn. Notices should show one at a time, in order, without cutting short the one currently displayed.

Each new PopupNotify gets OnPopupNotifyUnloaded wired to its Closed event right after it is built. The notice is then added to mNotify, and only when it is the sole entry is it treated as the current one. From my reading, SetParameter already opens the window, so a notice queued behind another is visible immediately and overlaps the active one. The obvious fix is to close the queued notice, but if I close it after Closed is hooked, OnPopupNotifyUnloaded fires. That handler probably advances the queue, which would end the notice that is actually showing.

So inside the queue block, after the stale-entry clear, I close p when mNotify already has entries. Only then do I attach Closed. If the first entry is no longer open, the list is cleared, the count is zero, and the new notice stays open as the current one. A test should queue two notices and check three things: only the first is visible, the first is not dismissed early, and the second appears once the first closes.